The diagnostics report shows power factor for phases A, B and C as whole numbers, so a reading like 0.95 appears as 1, which makes the value useless. It should show three decimals. Reading the network address can also break: the address is checked against a fixed 1 to 35 range, not the limit the control has just been given for the chosen topology. And on firmware 4 or later, the failure report prints both the version-3 block and the version-4 block, so lines come out twice. Each firmware version should get only its own block.

Right now each phase's power factor is read from listDataToRead03 (indexes 8, 9 and 10). The code takes away 2000, divides by 1000, and then rounds with decimal.Round to zero places. The comment above the phase A line even shows this: 2950 turns into 0.95 and prints as 1. A power factor sits in a narrow band near one, so rounding it to an integer throws away everything useful. The fix is to round to three places and format with "F3", so 2950 prints as 0.950 and 2000 prints as 0.000. The raw value is an integer count of thousandths, so three places lose nothing. Using "F3" also keeps trailing zeros, which gives every phase the same width. That fits the "F2" formatting the nearby frequency lines already use. I change all three phases the same way and rewrite the phase A comment so it describes the new output.

The address issue is that iRead from listDataToRead12[32] is checked against the literal 1 to 35. The value then goes straight into nudNetAddressMachineBank.Value. The line just above sets Maximum to 35 only when cmbNetworkTopology.SelectedIndex is 1. For other topologies the Maximum is probably lower. If so, a device address between that limit and 35 passes the check and then goes past the control's Maximum. A NumericUpDown probably throws in that case. I compare against nudNetAddressMachineBank.Maximum instead of adding a second constant, so the check always follows whatever limit the topology logic sets. The fallback of 1 stays. I still need to confirm that the control's Minimum allows 1, because the fallback depends on it.

For the failure report, the block guarded by ftSoftwareVersion >= 3 runs for every version from 3 up. A second block guarded by ftSoftwareVersion >= 4 follows it. The comment on the second block says it runs "as well as" the first. On version 4 firmware, both produce their address lines, and that is where the duplicate output comes from. The v4 block already covers that firmware, including the duplicate-address lines from the third failure word. So the cleaner fix is to give the v3 block an upper bound of ftSoftwareVersion < 4, which turns the ranges into non-overlapping bands. I leave the v4 block as it is and fix its comment to say it runs instead of the earlier one.

I considered turning the second block into an else branch. The two blocks are far apart, so an explicit upper bound is less invasive and easier to read. ftSoftwareVersion looks like a fractional version number. With the bounds as written, something like 3.9 still takes the v3 path and exactly 4 takes the v4 path, which is what I want. I need to check that nothing between the two blocks relies on state set only by the v3 block for v4 firmware.

For edge cases, a raw power-factor value below 2000 gives a negative result. That still formats correctly with "F3" and a leading minus, and I am not going to clamp it. "F3" follows the current culture's decimal separator, which matches the other formatted lines.

Tests should check these cases:
- Power-factor formatting: 2950 gives "0.950" and 2000 gives "0.000", for each phase.
- An address above a topology's lower Maximum falls back to 1 without an exception.
- A valid address within that Maximum is kept.
- A version-4 device produces only the v4 failure lines, with no repeated address entries.
- A version-3 device still produces exactly its previous output.